Source comments across the database and autotest code carry references to old issue-tracker numbers, such as "issue 2998" and "ISSUE 3064". These numbers mean nothing to current readers. The comments should keep their explanatory text but drop the tracker references, so the code reads cleanly without dead cross-references.

In this autotest definition loader, two comments mention old tracker entries. One sits above the block that updates parameters from the flow action's Properties element, and it ends with "issue 2998" plus trailing whitespace. The other sits above the subscription of Properties_CollectionChanged to the FlowCommand's Properties collection, and it ends with "ISSUE 3064". The descriptive part of each comment still tells a reader why the code is there. The ticket suffix only points to a tracker nobody can resolve from the code. I trim each comment to its description, which also removes the trailing spaces on the first one. I leave the logic alone: the null check on Properties, the FlowAction construction with the Index element, and the event hookup all stay as they are.

The same cleanup runs through sibling files: an enum remarks block, a case 261 comment, the piximage redirect comment, and the hidden-parameter comments. They should all be consistent. No test applies beyond confirming the code still builds, because behaviour does not change.